In several view models, ChangeTabColor takes parameters named v1 and v2. These names do not say which index gets the full highlight and which only gets a white background, so callers and readers have to dig into the body. The parameters should have names that say what each index means, and the method should behave exactly as it does now.

ChangeTabColor first resets every entry in NavList to black text on a transparent background. It then gives the first index PrimaryColor with white text. If the second index is not -1, that entry gets only a white background and keeps its black text. The names v1 and v2 hide this difference, so I'm renaming them to selected and secondary. That describes both roles without assuming one is always a sub-category. The same method appears in other view models, so I'll rename there too and update the doc comments that mention v1 and v2.

Nothing else changes: the -1 default, the check against -1 and the call to OnPropertyChanged all stay. The defaults are unchanged and the parameters are positional, so positional callers still compile. I still need to search for any named-argument calls such as v1:, which would break. A test can confirm that selected gets PrimaryColor with white text, that secondary gets only a white background, and that everything else is reset.